The concept interface cannot expose the concept selected as its parent, while the concept models already carry such selected-reference properties. Callers that work through the interface, such as the SDK test caller, cannot reach it. The interface should carry it, and its unused imports should go.

Today ICsConcept has no member for the parent concept picked through ParentCsConceptId, so code typed against the interface has to cast to the concrete model to get at it. The aspect interface has the same gap for its related concept, related aspect, parent concept and aspect type, and it also lacks IsNullValueAllowed. I add Selected_ParentCsConceptId_CsConcept to ICsConcept, typed as Models.CsConcept with get and set, following the naming the aspect interface uses. The property returns the concrete model and not ICsConcept, probably because that is the type the implementing class already exposes. I need to check that the class really has a public get/set property of exactly that type, or the build fails.

While I am in these interface files, I drop the usings for Models.Data, Implementations and Helpers.StrongConceptProperty. None of them is needed, and they tie the interfaces to implementation namespaces. The Models namespace is reached by qualifying it as Models.CsConcept instead. The other interface files get the same using cleanup. The SDK caller tests compile against these interfaces, so the build itself is the main check. A test could set the property on a concept and read it back through the interface.